Several test files in the crew and hub suites each carry their own private copy of the same two scene-building helpers. One attaches a named child component under a parent. The other creates an empty child GameObject under a parent while keeping its local transform. The copies are identical, so any fix or tweak has to be repeated in every file, and they can quietly drift apart. I want one shared way to build these pieces that every test file uses. The scenes the tests build, and the tests' results, must not change.

In HubCrewTests there are two private helpers. `Child<T>` does nothing except forward to `Host.Add<T>(name, parent)`. `Empty` makes a new GameObject with the given name and calls `SetParent(parent, false)`, which keeps the new object's local position instead of its world position. Both are used all over the file: for the crewman's hair and hold-item nodes, the button bump and hover nodes, the crew panel and info panel hierarchies, the recruitment summary slots, the console and PC hierarchies, and the spawner and idle navigation under the hub. CrewScene, CrewGearTests and MarkersPanelsTipsTests have their own copies of the same pair, sometimes under another name such as `On<T>`. There is no bug to fix. The problem is that the same few lines live in several files.

The cure is to call one shared place for both operations. `Host.Add<T>` already exists, and `Child<T>` only wraps it, so that wrapper can go and its callers can use `Host.Add<T>` directly. For empty nodes I'll add `Host.Empty(name, parent)` alongside it, so all scene-building primitives live in one class. I could make CrewScene's helpers public and have the other files call those. But CrewScene builds crew scenes; it is not a general utility. Routing basic GameObject creation through it would tie unrelated tests like MarkersPanelsTipsTests to it. Host is the better home.

What matters most is that `Host.Empty` behaves exactly like the removed copies. It must name the object, parent it, and pass `false` as the world-position flag. If it kept world position instead, nodes under moved parents would land somewhere else. `Node` is fine either way, because it sets `position` in world space after creating the object. The `Button<T>` overload that sets `go.transform.position` afterwards is fine for the same reason. The nodes that are only parented, such as HoldRight, Bump, Hover and the slot hierarchies, rely on local placement, so I need to check the new method passes `false`. The parents are always real transforms here, including the freshly made "Hub" object, so null parents don't come up.

The small helpers that do more than forward stay as they are. `Node` still creates the object and sets its world position. `Label` still returns a `HubCrewText` and now calls `Host.Add` directly. The `Button<T>` overloads and `Stat` keep their shapes and only swap their inner calls. The replacement has to be complete across the file, because any leftover `Empty(` or `Child<` call will fail to compile once the private methods are gone. That includes the calls inside the `Select` lambda for the recruitment slots and the long chained `.Set` calls.

The same change goes in the other files. CrewScene drops both helpers, calls `Host.Add` in `Skin` and the outline flash manager, and calls `Host.Empty` for the selectable node. MarkersPanelsTipsTests drops `On<T>` and `Empty`. CrewGearTests drops only `Empty`: its own `Child<T>` is used much more widely there, and I'll leave it for now rather than widen this change. The file comments say other files copied the crew scene, so I should search the test project for any other private copies of `Empty` and move them onto `Host` too.

No new test is needed, since no behaviour should change. The existing hub crew, recruitment, crew gear and marker tests are the check: they should compile and pass as before. If I want something pinned down directly, a small test on `Host.Empty` would help. It would check that the returned object has the requested name, has the given parent, and keeps its local position after being parented under a parent placed away from the origin. That is the one property every caller relies on.